The RTP header serializer writes only the 12-byte fixed header, yet it encodes the extension bit and CSRC count from the object's fields. If either is non-zero, receivers expect an extension or CSRC list that never arrives, and they misparse the packet. The encoded header needs to match what is actually written.

Right now the first 32-bit word is built by ORing each field in and shifting left by the width of the next one. X and CSRCCount go in the same way as V, P, M, PT and SequenceNumber. The comment already says only the 12-byte fixed header is written, so no extension header and no CSRC identifiers follow. Any packet with a non-zero X or CSRCCount therefore advertises data that is missing, and a parser would read payload bytes as CSRCs or as an extension.

I'm keeping the shift sequence intact and dropping only the ORs of X and CSRCCount. Those bit positions stay at zero, and V, P, M, PT and SequenceNumber keep their exact positions. The alternative is to serialize the extension and CSRC list, but that is a larger change and this method doesn't hold that data. I'll update the comment to say those fields are encoded as zero.

A test should set X=1 and CSRCCount to a non-zero value, then check that those bits in the output are zero while the other fields decode unchanged.